When the Light spell is cast, nothing appears in the on-screen cooldown tray. Absorb, Shield, Lullaby, Petrify and the simple spell each show an icon with a countdown number while they are recharging, but Light does not. Players cannot tell that Light is recharging or how long is left. Light should get its own cooldown icon and countdown in the tray, placed right after Shield and before Lullaby. The icons that follow it should shift right the same way they already do for the other spells.

The cooldown tray in GUIDisplay starts at x = 20, with y at the screen height minus an icon size taken from cooldownSize. It checks each spell's on-cooldown flag on recitalscript. For each spell that is cooling down, it draws that spell's CD texture and a label with the number from RecitalCombat.GetCooldownForSpell. It then moves pos.x right by the icon size plus 10. Light has no branch in this chain, so casting it leaves the tray empty even though RecitalCombat probably tracks its cooldown like the others.

The fix follows the existing pattern. I add a Lightoncd check that draws CDlight, asks for the "Light" cooldown, labels it at the same cooldownTextPos offsets and advances pos.x. It goes between Shield and Lullaby, and I update the order comment to match. I keep the repeated per-spell blocks rather than folding them into a loop or helper, because each block uses its own flag and texture field and that would be a larger refactor. I still need to confirm that recitalscript exposes Lightoncd and that a CDlight texture field exists and is assigned, probably as a CooldownLight texture.

For the test, cast Light from the combo on a fresh level with nothing else cooling down. The screen capture should then show the CooldownLight texture at the first slot, (20, 945, 105, 105), followed by its countdown label. That confirms Light draws first when it is the only spell on cooldown and that its label comes right after the icon.